Skill hit detection does not line up with where skills actually land. Circle skills ignore their configured offset and always centre on the caster. Sector skills search around the offset point but measure angles from the caster, do not mirror when the character faces left, and sometimes miss targets sitting exactly on the sector edge. Both selector shapes should be centred on the offset point, and sectors should follow the direction the caster faces.

In `AttackSelector`, the circle branch reads `radius` from the range data and calls `Physics2D.OverlapCircleAll(skillCaster.position, radius)`. That drops the offset, so a circle configured to sit ahead of the caster is tested around the caster's feet instead. The sector branch passes the offset centre to `OverlapCircleAll`, but it builds `toObj` from `skillCaster.position`, so the angle test uses a different origin from the radius test. `rotatedEnd` rotates `Vector3.down` by `angle` with no regard for facing, so a left-facing caster keeps a sector that opens the wrong way. Finally, a point inside the sector gives `angleLeft + angleRight` equal to `angle`, and the `<=` comparison with no tolerance rejects some of those points through floating-point error.

My fix makes the circle and `toObj` both use the offset centre, `skillCaster.position` plus `offsetX`/`offsetY`. I negate `angle` when the owner's child `SpriteRenderer` has `flipX` set. I also allow a tolerance of 0.01 on the angle sum. `forwardDir` stays straight down, so mirroring only `rotatedEnd` is enough to flip the sector across that axis. `DebugDrawSector` already receives `rotatedEnd`, so the debug drawing mirrors with it. I still need to check that `offsetX` itself is mirrored for left facing before it is used here.

A test should cover both facings. For each shape, an enemy at the offset point should be hit and one near the caster should not. For the sector, a target just inside the edge should be hit.